The FreeExam report's Excel export fails silently. When anything goes wrong while building the spreadsheet, the user still downloads a file named FreeExam.xlsx, but it is empty or broken, and nothing tells them why. Users think the export worked and only find out when the file won't open. Instead, a failed export should send the user back to the FreeExam report page with its current filters intact and show them the error message. No file should be downloaded in that case.

Right now the Excel action returns a FileResult. It creates an empty MemoryStream up front so there is always something to return. It builds the table inside a try block, and if DataTableToExcel.Convert succeeds it replaces the stream. The catch is bare and swallows every exception, so execution falls through to return this.File with the still-empty stream as "FreeExam.xlsx". The content type is "application/ms-excel". That empty stream is what leaves the user holding a useless file with no explanation.

I want the failure path to produce a different kind of response, so the return type has to widen from FileResult to ActionResult. The happy path still returns this.File unchanged. In the catch I capture the exception, put ex.Message into TempData["Error"], and redirect to Index. Index renders the FreeExam report view. I append this.Request.Url.Query to the Index URL so every filter the user picked (branch, department, term, dates and so on) comes back with them. Building the URL by hand keeps the query string exactly as submitted. The alternative is passing route values from all fifteen parameters, which is longer and easy to get wrong. I use TempData and not ViewBag because the message has to survive the redirect. I'm fine showing ex.Message directly for now. I'll update the comment on the stream, which no longer exists to guarantee a return value.

The Index view or a shared layout still needs a look to confirm it actually renders TempData["Error"]. If it doesn't, the message is dropped and the redirect looks like nothing happened. A test should force the export to throw and check three things: the result is a redirect to Index, the original query string is preserved, and TempData holds the message. The successful case should still return a file result.